On a product's suppliers tab, a row's history and remove buttons do nothing, and neither does the one-tap add on a delivered-but-unlisted supplier. Staff can't check agreed-cost history, drop a supplier, or quickly add one that has already delivered. These buttons should work.

The code-behind for ProductSuppliersTab wires OnAdd to Tab?.AddChosen() and handles the picker's "New supplier" event. It has no handlers for the per-row buttons in the list templates. Those buttons stand inside item templates, so each click has to work out its row from the sender's DataContext. I'll add three handlers. OnHistory pulls a ProductSupplierRowViewModel and awaits tab.ToggleHistoryAsync, which means it has to be an async void event handler. OnRemove calls Tab?.Remove(row). OnAddMissing pulls a DeliveredSupplierItem and calls Tab?.AddMissing.

I'm going with DataContext rather than Tag ids because the row view model is already the template's context, so there's no lookup to do. If the sender isn't a Control, or its context is some other type, the handler simply does nothing. The same goes when Tab is null. The XAML needs matching Click attributes, and the tab model probably needs those methods, which I should check. Tests should pin down a few things: history toggles open and then closed, remove takes exactly the clicked row off, and add-missing adds that supplier only once.